When a player joins or rejoins a field, their own character sometimes gets destroyed instead of the stale duplicate. When a player leaves, their glow model stays behind because the leave is always sent with the character ID. Re-initialising a character also leaves old build entries in the model creator's list. Players should keep exactly one character, and leaving or re-initialising should clean up fully.

The duplicate-spawn guard searches `CharaControllerList` for any controller with the same `photonview_.ownerId`. If this controller is already in that list, the search can return itself, and `Destroy(player.gameObject)` then removes the live character. I exclude `this` from the match so only a real stale duplicate is destroyed. On leave, `FaithID < IGNORE_FAITH_ID` compares an unsigned value against 0, so it is never true and `this.ID` is always passed to `LeavCharacter`. A player has no faith ID and its glow model is keyed by its user ID, so the check should be equality: when `FaithID == IGNORE_FAITH_ID`, pass `backup_data_.GetCharaSaveFormatForPhoton().UserId`, otherwise pass `ID`.

In the init path, `backup_data_` is overwritten with a fresh `CreateData`, which probably leaves the previous one orphaned in `creater_.ModelBuildingInfoList`. Before replacing it, I remove the old entry. The leave path null-checks both `creater_` and the list, but this path does neither, so I still need to confirm both are set whenever a prior `backup_data_` exists. Tests should cover three cases: a rejoin destroys the older duplicate but keeps the new controller; a player with no faith ID leaves by user ID while faithed characters leave by ID; and repeated initialisation keeps a single list entry per character.